Clicking the popup square of a state in a state machine diagram does not give a usable way to edit its actions. Today it opens a large property grid over the whole state. Under Mono the popup is also sized before it picks up the drop-down's font, so it does not show whole. Users should get a compact popup like the class popup, with one button each for the state's entry, exit and internal actions and its do activities. Each button should open that collection editor and update the state's shown content. The popup must appear complete, and a test should cover this.

Right now `PopupBehavioralState` is its own `UserControl`. It holds a docked `PropertyGrid` whose `SelectedObject` is the whole location, at a fixed 246 by 200, and it calls `ChangeComponent` whenever a property value changes. To add an entry action, a user has to find the right row among every property of the location and open its editor from inside the grid. The class popup already handles this better: `PopupClass` shows a top-down flow of auto-sized buttons, each opening the `UITypeEditor` of one collection property. States should work the same way.

`PopupClass` cannot be reused as it is, because it is tied to `location.GetModelElement()` and to two hard-coded names, "Attributes" and "Operations". For a state, the collections I want are properties of the location itself: "Entry", "Exit", "Internal_Actions" and "Do". So I will widen `PopupClass` to hold a plain `component` object and a list of property names, behind a protected constructor. The public constructor keeps the class behaviour by passing the model element and the two names. `PopupBehavioralState` then becomes a subclass that passes the location and the four names. Button labels will turn '_' into a space, so the user sees "Internal Actions...". The `Tag` keeps the real property name for `TypeDescriptor`. The control's `Name` becomes the runtime type name, so the subclass is not called "PopupClass".

The other way out would be to keep the property grid and just fix its size. But that would still expose every property of the location, and it would keep two different popup styles for the same kind of job. Sharing one class also means both popups get the same sizing fix.

That sizing problem lives in the diagram panel. After `popup.Show`, Mono has sized the hosted control before it took the drop-down's font, so the buttons can overflow. Setting `popupClass.Bounds = host.Bounds` right after showing makes the control fill its host. The old code called `ChangeComponent` on a grid change, and the button path does not call it itself. The test will assert that the state leaves `EditingPopUp` after an edit. If that fails, I will need to look at how the service provider handles the collection editor's change notification.

For the test, I will first pull out the repeated pieces in the test class. `DiagramPanelOf` reads the private `diagramPanel` from `panelManager`. `Click` picks a tool and sends a mouse down and up at each point. `AnswerDialogs` gains a list of button texts to press before the default button, so the collection editor can be answered with "Add" and then OK. The existing inline-interaction, actor and New tests switch to these helpers with no change in meaning.

The new test does the following:
- Opens a state machine diagram and places a state.
- Selects the state at its centre, then clicks five pixels inside `GetEditToolRectangle()`.
- Reads the panel's private `popup` drop-down.
- Asserts that its first hosted control is a `PopupBehavioralState` that is visible, with its button panel inside its client area and itself inside the drop-down.
- Presses "Entry...".
- Asserts that exactly one dialog appeared, titled "ReadOnlyEntryEventAction Collection Editor".
- Asserts that the state's content reads "entry / " and that the state is no longer `EditingPopUp`.